In the log viewer, entries logged at the exit levels (unexpected exit, known exception, special exception) are not reliably recognised. Their row colours and the error-only menu actions depend on how the level name happens to be spelled, and each of these levels has more than one spelling. Each such entry should always get its own colour and count as an error entry. Separately, "Clear all logs" should appear in the context menu only where the options or administrator rights allow clearing, and only on the tab that can pass the request on (today's log).

The viewer compares the level text of a row with the enum's ToString output, both in isErrorLogEntry and in the row-style handler. It uses the WDLOG_EXIT_UNEXPECTED, WDLOG_EXIT_KNOWN and WDLOG_EXIT_SPECIAL members. These are aliases that share values with Terminate, ExKnown and ExSpecial. When several enum names share one value, .NET does not promise which name ToString returns, so the comparison can fail even when the level is right. The parser is being changed to always write the first-declared name, and the aliases are being dropped from WDLogLevel. This file therefore has to compare against Terminate, ExKnown and ExSpecial. Otherwise it stops compiling, and the parsed text and the comparison text could disagree.

I could compare numeric values instead, but the grid column and LogLevel hold strings. Making both sides use one spelling is the smaller change. Once the aliases are gone, these three values each have a single name, so ToString on them is settled. Error still has the aliases Gen_Error and ll_Error. Any comparison elsewhere that goes through Error's ToString deserves a look. Other uses of the removed WDLOG_EXIT names across the project also need to be found and updated.

For the context menu, the opening handler should set clearAllLogsToolStripMenuItem.Visible from m_startArgs.allowClear and from whether Event_ClearAllLogs has a subscriber. Only the today's-log tab is expected to subscribe, so other tabs hide the item. Tests should check three things. A Terminate row gets ErrorBG/ErrorFG, and the ExKnown and ExSpecial rows get their own colours. isErrorLogEntry is true for all three levels. The clear item stays hidden when allowClear is false or no handler is attached.